In RaiseMessage, the code that stores the latest message and raises the message event is written twice, once for the awaited reply and once for every other message. The behaviour is right, but the copy makes it easy for the two paths to drift apart. It should be written once, with behaviour unchanged.

Today RaiseMessage compares the message type and name against m_waitForType and m_waitForName, case-insensitively through ToUpper. On a match it stores msg.Data in m_waitForData. Then, in both the if branch and the else branch, it does the same two things: a Volatile.Write of msg into m_lastMessage and a RaiseMessageEvent call with new event args. The only real difference between the branches is the data assignment. So I keep that assignment inside the if, drop the else, and put the shared write and event call after the conditional, keeping the comment that ReceivedAnswer polls the field.

The order matters. m_waitForData has to be set before m_lastMessage is published, so a waiter that polls m_lastMessage probably sees the data it expects. That still holds, because the assignment runs before the shared tail. A test should check that a matching message sets m_waitForData before the event fires and the field is updated, and that a message that does not match still updates m_lastMessage and raises the event, exactly once in each case.